The number-formatting helper in this boss move class is named `bhl`, which tells a reader nothing about what it does. It is an internal helper that turns a float into a short invariant-culture string for the move script, and the name should say that plainly. The formatted output must not change at all, so the generated move strings stay exactly the same.

The helper formats a float with the "0.###" pattern under the invariant culture, so 10f becomes "10" and 0.33333f becomes "0.333". The doc comment already says this. The only problem is the identifier `bhl`, whose meaning is unclear and which makes the long script-building line for the evade jump hard to read. That line calls it three times, for the back push, the up push and the gravity value. I'm renaming it to `N`, a short name meant to read as "number". A longer descriptive name would bloat the already dense interpolated string, and the comment carries the full explanation anyway. I'm keeping the format string and culture as they are, because the output is parsed as a script and the decimal point has to stay '.'.

The method is `internal static`, so other classes in the assembly could call it. I still need to search the project for any other `bhl` references and update them. Within this file, all three call sites in the evade line move to the new name. A test should check that, with the defaults, the built string still contains "push=-10,15,1+grav=1,1", and that N(0.33333f) returns "0.333" even when the current culture uses a comma as its decimal separator.